The test dialog watcher treats every modal form that has a handle as a dialog it must answer. That includes the vote status, result status and multi-site status windows, which the slide show keeps open on threads of their own. Show tests that open these windows then report them as unexpected dialogs. The watcher should leave those windows alone.

The watcher in Dialogs loops over the open forms. It skips a form only when the form is not Modal, has no handle yet, or is already marked as handled in `seen` with DateTime.MaxValue. Every other form goes to the answer matching, and a form with no registered answer probably ends up in Unexpected. VoteStatusForm, ResultStatusForm and MultiSiteStatusForm are shown during the show on their own threads, probably with ShowDialog, so they count as modal. They are ordinary windows, not prompts. The new show tests open them on purpose and assert that Unexpected is empty, so these windows must not count as dialogs.

I considered registering answers for these forms, but answering would close or click them, and the show has to keep them open. So I will keep a small static array of these form types and add an exact-type check to the skip condition in the loop. Subclasses of these forms are not covered by an exact match. A test should open each window with its key during a show, confirm it stays open until the show ends, and confirm that Unexpected stays empty.